The device-model parameter containers for this 8x1B model are not usable as they are. The public parameter fields, such as the totalizer limits, channels, units and control and the user mass and volume scaling values, are declared but never given objects, so anything that touches them finds nothing there. Several attribute lists also fail to build: the user-level arguments and some CDI read/write address arguments do not compile as written. Every container in this model needs to compile, and each declared parameter needs to be a live data object carrying its own attribute set.

Today this part of the container declares fourteen public fields, from SU_UserMassOffset_1 through TIC_LoLimit_2, with no initializer. Each has a matching private static *_Attrs method that builds a fresh DataObjectDecoratorAttributeBase array: CDI address, defaults, ranges, dependencies, labels and user level. Nothing in these lines connects a field to its attribute method, so the fields stay null. The DependencyAttribute entries refer to these fields by name string, for example "TIC_HiLimit_1" and "SU_UserMassFactor_1". A null field behind one of those names probably breaks dependency evaluation, and it breaks any code that reads or writes the parameter.

My fix is to initialize each field where it is declared. I construct the matching data object type, EDDFloatDataObject or EDDEnumerated16DataObject, and pass it the static attribute method. Because the *_Attrs methods are static, a field initializer can reference them without touching instance state. Passing the method itself, not an array it has already built, fits the comment that a new array is built on every call so no two parameters share attribute instances. That assumes the data object constructor accepts such a delegate, which I need to confirm. The other choice is to assign every field in the container's constructor. That splits declaration from wiring and makes a missed field easier to overlook. The same partial class and its sibling containers, the display container and the one with the EtherNet/IP assembly parameters, get the same initializers so every file in the model is consistent.

The attribute lists also have two compile problems. First, CommunicationConfigCDIReadWriteAttribute(0x1E, 0x13, 0) and similar calls pass a bare 0 as the last argument. A literal 0 converts implicitly to any enum as well as to numeric types, so if the constructor has more than one overload this is probably ambiguous. Casting it to (byte)0 makes the byte overload the clear choice. The comment above TIC_Control_1 says the final argument must track the _1/_2 suffix, and the cast leaves that value unchanged.

Second, UserLevelAttribute is called here with EDDUserLevel names and in the display container with EDDUserLevelSimpleEnum names. These do not compile as written, so I pass the numeric levels directly. The risk is the mapping. In this file OPERATING_LEVEL becomes 1, MAINTENANCE_LEVEL becomes 2 and SERVICE_LEVEL becomes 5. In the display container OPERATOR becomes 1, ENGINEER becomes 2 and FULLACCESS becomes 4. Each number has to equal the value the name used to mean, or access rights change without any warning. I need to check those values against the level definitions before I commit to the literals. Single-argument calls like UserLevelAttribute(1) for TIC_Control_1 and TIC_PresetQuantity_2 keep their one-argument form.

Some edge cases need care. A field initializer has to name the matching *_Attrs method and no other. Copying lines between _1 and _2 parameters makes a wrong suffix easy to write, and it would still compile. Every field that a dependency string names also needs an initializer, including ones declared in other partial files such as STD_LockingState_1. I still need to check where those are declared.

A test should instantiate each container and reflect over its public data object fields. It should assert that none is null and that each one carries the attributes of the *_Attrs method with the same name. It should also check the user-level values on a sample of parameters, for example 1 and 5 for TIC_LoLimit_1 and 1 and 2 for TIC_Value_2. Finally it should confirm that every name in a DependencyAttribute resolves to a non-null field.